The tiling code that copies bitmap lines into the power-of-two tile buffers is harder to read than it needs to be. A variable that holds the vertical tile count is named as if it were a horizontal index, while it is compared against vertical tile indices. A few helpers also store a value in a temporary only to return or add it on the next line. This is a readability cleanup: rename and simplify so the intent is plain, with no change in behaviour.

In the line-copy routine, the upper bound for vertical tiles is read from vTile.tileCount and stored as maxTileI. It is then checked against tileJ1 and tileJ2 when deciding doSwitchTile1 and doSwitchTile2. Everything else in that routine uses J for the vertical direction, for example maxImageJ, doJTile1 and doJTile2. So the I suffix suggests a horizontal bound where there is none. The value and the comparisons are correct, and only the name misleads. I will rename it to maxTileJ and update both uses. Keeping the strict less-than keeps the same range of tiles, so nothing about which tiles get written changes.

There are two smaller spots of the same kind. In Pad4, the intermediate yBytesNew only exists to be returned, so I can return the conditional expression directly. In the size-estimation loop, texSize is computed as (uint)(vSize * Pad4(uSize * channels)) and then added straight to kByteSizeTileBuffer. Folding it into the += changes nothing, because the cast and the multiplication order stay the same. I'll keep the "In bytes" comment on that line so the later divide by 1024 still reads clearly.

I'm not turning Pad4 into a bit-mask trick or changing the cast, because either would change how things look rather than what they mean, and this is purely about clarity. The same tidy-up is going on elsewhere: a shuffled list gets a meaningful name, single-use temporaries are inlined, and redundant int casts are dropped. No other code refers to maxTileI, so the rename stays inside this method. Existing tests of tiled loading should behave the same. The cases worth re-checking are images whose height runs into the last vertical tile, where tileJ1 or tileJ2 reaches the tile count and has to be skipped, and a line width that is not a multiple of four.